Trace coordinates that fall between two known coordinate traces get the wrong position. With a lesser trace 10 at Y=0 and a greater trace 20 at Y=11, trace 15 gets Y=6 instead of the linear midpoint 5.5. The error runs through every axis and every in-between trace, so positions along a swath are skewed. Interpolation should be exact linear: the lesser trace maps to its own coordinate and the greater trace to the greater one. Separately, the distance-from-swath-start estimate divides by zero when the previous coordinate sits at trace 0, and that case should not break the calculation.

When a trace lies between two known coordinates, the `index > 0` branch interpolates each axis (LatitudeOrY, LongitudeOrX, AltitudeOrZ). It computes the step as the absolute axis difference divided by `greater.TraceNumber - lesser.TraceNumber + 1`. It then multiplies by `traceNumber - lesser.TraceNumber + 1` and applies a sign from the direction. The two +1 terms put the result off by one. A trace equal to the lesser trace already moves one step away from the lesser coordinate. A trace equal to the greater trace gets (gap+1)/(gap+1), the full difference, so that endpoint happens to match. Every interior point comes out shifted, as the existing comment's own example shows: it gives 6 where linear interpolation gives 5.5.

The fix is plain linear interpolation: divide by the trace gap and multiply by how far the trace is past the lesser one. I keep the current form, absolute difference times a direction sign, instead of rewriting it as a signed difference. That keeps the change small and the three axes consistent. I also update the comment and its example so they describe the new formula and result. Dropping the +1 means the divisor is zero if the lesser and greater trace numbers are equal. Before, that case was hidden by the +1. I need to check that the lookup above this branch never picks two coordinates with the same trace number, or that an exact match is handled earlier. Since `fullTracesDifference` is a uint, I also need to confirm the axis values are floating-point. The 5.5 example relies on that, and it means the division does not truncate.

In the distance part, `unitDistance` is `distanceFromSwathStart / previous.TraceNumber`, the average distance per trace up to the previous coordinate. When `previous.TraceNumber` is 0, that divides by zero, and the result is either an exception or a non-finite value that then spreads into the distance. No distance per trace can be derived in that case, so I use zero. The distance then stays at the swath-start value instead of going bad.

Tests should check that a trace equal to the lesser coordinate's trace returns exactly the lesser coordinate on all three axes. A trace equal to the greater one should land on the greater coordinate. The documented example should give 5.5, and a decreasing axis should interpolate downward. For distance, a previous coordinate at trace 0 should give a finite result with no advance added. A nonzero case, such as 2.0 covered by trace 100 with trace 110 adding 0.2, should still behave as before.